Edits made in the Network tab's properties grid can be lost. If the project is saved while that tab or the Profiles tab is showing, the older values still sitting in the other tabs' controls overwrite the grid's edits. Those edits should survive a save.

Today SaveForm copies every tab's controls back into ThisProject.ProjectData. The only things that stop it are a missing project, SkipSave, or a project whose Description is Nothing. Once the user works in the Network tab, the properties grid holds the current values. The other tabs' controls are out of date until those tabs are shown again, so a save from there writes stale data over fresh edits. Refreshing every tab after each grid edit would be costly. Instead I track a flag in the tab-change handler. Selecting tab 3 (Network) sets it. Selecting tab 4 (probably Profiles) leaves it as it is, since the grid stays authoritative there. Any other tab clears it.

While the flag is set, SaveForm saves only the current segment through SaveProperties and returns early. It does that only when cboSegmentProp.SelectedIndex is 0 or more, so having no segment selected is harmless. A test should edit a segment property in the grid, move to Profiles, and trigger a save. It should then check that the edited value is in ProjectData and was not replaced by another tab's old contents.